The time-off service cannot be composed the way the web host composes the other services. It reaches the leave-management database through an unclear `la` member instead of the EF Core context that dependency injection provides. It also pulls in auth-service and document-management namespaces it does not use. And the helper it calls to pick the balance type for a unit's yearly leave rows cannot be relied on. I want the service to work against the injected leave-management context, so it runs in the host and can be exercised in tests against an in-memory database.

Right now every query and save in this part of `TimeOffService` goes through a member called `la`. That covers `la.LeaveManagementTimeOffs`, `la.LeaveManagementTimeOffStatuses`, `la.LeaveManagementLeaveTypes`, `la.LeaveManagementEmployeeTimeOffDays`, `la.LeaveManagementScheduleTimeOffs` and `la.LeaveManagementTimeOffActions`, with writes committed through `la.Instance.SaveChangesAsync()`. What `la` is, and how it gets its connection, is unclear from the name. The file also imports `PELVAVIOAuthService.Models.ContextGeneral`, the document-management data-access and interface namespaces, and `NorveLin.DTOs.DocumentManagement`. Nothing in this file needs them: `UpdateDocument` has an empty body. Those imports tie the service to projects it should not depend on.

The leave-management database now has a proper EF Core context, `ApplicationDbContext`, which implements `IApplicationDbContext`. It takes its provider and connection from `DbContextOptions`, exposes every leave-management `DbSet`, and has `Instance => this`. Because the set names match what `la` exposed, I can point the service at an injected `_dbContext` and keep every query shape as it is. Calls like `_dbContext.Instance.SaveChangesAsync()` keep the same form, so method bodies do not need restructuring. I'd rather make that one-for-one substitution than rewrite queries or inline `SaveChangesAsync` on the concrete class. The interface is what the host registers and what a test can build over SQLite. The other partial file of this class needs the same switch. Its holiday lookup also has to move from `lb` to the injected holiday configuration service. Whichever part of the partial class owns the constructor still needs a look to be sure `_dbContext` is declared and assigned from `IApplicationDbContext`.

`UpdateOrCreateEmployeesTimeOffDays` already calls `SetEmployeeTimeOffType(unitId)` when it edits an existing row, so that call needs a definition the service can rely on. For now the balance type of a unit's yearly leave rows is the vacation type. I'll add a private method that returns `(int)TimeOffType.CO`. It keeps the `unitId` parameter so the call site stays unchanged and a per-unit rule can come later without touching callers. I'll note its meaning in a summary comment, so nobody mistakes the constant for something derived from the unit.

I want behaviour to stay identical apart from where the data comes from, and a few paths are worth keeping in mind. `GetVacationDays` starts from 21 and only changes it when it finds a matching row. `GetVacationDaysUsed` returns 0 when no row exists for that unit, employee and year. `UpdateOrCreateEmployeeTimeOffDays` returns a nullable id, while `UpdateOrCreateEmployeesTimeOffDays` falls back to 0. `Update` still calls the empty `UpdateDocument` after saving, so no document handling happens from this file. Moving to the new context should change none of these results.

Beyond the service files, the host registration has to supply `ApplicationDbContext` as `IApplicationDbContext`. Any project references that existed only for the dropped auth-service and document-management namespaces should be checked. If those namespaces are still needed elsewhere, the references stay.

A test should build the services the way the host does, with the context on an in-memory SQLite connection and the schema created. It should confirm that `GetVacationDays` gives 21 for an employee with no row. `GetVacationDaysUsed` should give 0 in the same case and the stored value once a row exists. An update through `UpdateOrCreateEmployeesTimeOffDays` should persist the new values and set `EmployeeTimeOffTypeId` to the vacation type. `GetTimeOffStatuses` and `GetTimeOffTypes` should read translated rows through the new context. Those checks together show the service works against the injected context rather than the old `la` member.